The dashboard's helper classes are being reorganised. Text encryption and decryption of configuration values should come from the shared utilities library rather than from a dashboard-local helper. Reading an installer's version should also move out of the version helper, which keeps only the victor-to-application-server version mapping.

This view still calls the old members in two places: decrypting password parameters from the command-line arguments, and showing the version in the window title for the three repository/client-only ISO types. Both must keep working the same way once the old members are gone.

This view reads the parameters passed on the command line. For each password parameter it calls EncryptionHelper.DecryptText and logs only the parameter name. EncryptionPassPhrase keeps its encrypted text, and every other password is replaced with the decrypted value. Further down, for the UpdateRepositoryOnly, CamFirmRepositoryOnly and ElectronClientOnly ISO types, the title comes from Helpers.VersionHelper.GetInstallerVersion on an installer file in Helpers.Global.DashboardFolder. When that returns nothing, it falls back to VICTOR_VERSION_NUMBER. The reorganised EncryptionHelper now holds only ProtectedDataEncryption and CreateMD5. VersionHelper holds only MapVictorVersionToVasVersion. So both of these calls lose their target, and the view has to point at the new homes.

For decryption I call SharedUtils.Helpers.EncryptionUtils.DecryptText by its full name. Inside Dashboard.Views, a bare "Helpers" resolves to Dashboard.Helpers, so a short name could bind to the wrong thing. I considered leaving thin forwarding members on the old EncryptionHelper instead. I'd rather have one code path, so everything calls the shared routine directly. The installer-version lookups switch to Helpers.Global.GetInstallerVersion with the same file names. The string-empty fallback and the title texts stay exactly as they are.

The decrypt side has to match the encrypt side. Another view that writes the arguments, including the EncryptionPassPhrase appended for VictorApplicationServer, moves to SharedUtils.Helpers.EncryptionUtils.EncryptText as well, so new values round-trip. Values encrypted earlier by the old helper only decrypt correctly if the shared routine uses the same algorithm and key. I still need to check that. The model that computes _versionOnInstallMedia, including the vWCSetup.exe case that reads victorWeb.msi, also moves to Global.GetInstallerVersion. I also need to search the whole project for any remaining calls to the removed members.

Tests should pin three things. First, text encrypted by the writing view decrypts back to the same value in this view. Second, EncryptionPassPhrase is still left encrypted while the other password parameters are replaced. Third, when the installer file is missing or yields no version, each of the three titles falls back to VICTOR_VERSION_NUMBER. The build itself should confirm that no call to the old DecryptText or GetInstallerVersion members is left.